The enemy gunner AI script works, but it is hard to read and maintain. It is full of noisy idioms that no one on the team writes by hand: explicit `base.` on transform access, `(bool)` casts on Unity object checks, `0f - x` for negation, `(double)` casts on float comparisons, named arguments on simple calls, and roundabout casts and loops. I want it to read like normal Unity C# so future changes to the gunner's targeting, shooting and death logic are easier to review. Gameplay behaviour must stay exactly the same.

The gunner script drives an idle/attack state machine. It turns toward the target, fires raycast shots in a coroutine and applies damage by layer. On death it plays a sound, alerts nearby `EnemyAI` instances, enables ragdoll physics, fades out the scripts and destroys its parent object. None of that logic is wrong for this task. The trouble is the surface. Every transform access goes through `base.transform`. Every Unity object presence check is wrapped in `(bool)`. Negations are written `0f - value`. Two fps checks cast a float to `double` and compare against `40.0`. `Invoke` and `SetActive` use named arguments. The scripts loop assigns the array to a throwaway `array2` alias. The tag check is `!(tag == "EnemyGunner")`. The fade call casts through `object` first. Together these make the code tiring to read and easy to misjudge in review.

I want a pure readability pass with no behaviour change, so each rewrite has to be semantically equivalent. Dropping `base.` is safe because this class does not hide `transform`. Removing `(bool)` still goes through UnityEngine.Object's implicit bool conversion, so destroyed-but-not-null components still count as false. Swapping `UnityEngine.Object.Destroy` for plain `Destroy` calls the same inherited static method. `Invoke("Die", 0.25f)` is the same call without the argument names. The same holds for `muzzle.SetActive(false)`. Foreach over `scripts` directly is the same as iterating a local alias, and `tag != "EnemyGunner"` is `!(tag == ...)`.

The numeric rewrites need a little care. Changing `0f - x` to `-x` differs only in the sign of zero when x is exactly zero. That cannot affect the `Random.Range` bounds, the trail time flip, the `hitSide` sign or the angle comparisons in `PlayerInLineOfFire` in any observable way. For the fps thresholds, widening a float to double is exact and 40 is exactly representable. So `fps < 40f` and `fps > 40f` give the same results as the double comparisons. The direct `(FadeOut)script` cast compiles only if `FadeOut` derives from `MonoBehaviour`. That is probably the case, but I'll confirm it when I build. If it doesn't, the cast through `object` has to stay.

I'm deliberately not touching logic while I'm in here, even where it looks questionable. The repeated `enemyState != EnemyAI.EnemyState.Attack` clause in the alert loop stays as written. So does the `enemies[i] != this` comparison between an `EnemyAI` and this component, and `targetHeight` being read from `size.x`. They deserve their own look as separate changes, so this cleanup stays easy to verify as behaviour-neutral. An alternative would be a broader restructure, such as caching `transform` and the repeated `GetComponent` calls in the damage switch. That would change allocation and lookup patterns and make the review harder, so it belongs in a follow-up.

No other files should need to change, since no public member's signature or name changes. `Die` is still public and still invoked by its string name, and the enemy state enum is untouched. I'll still search the project for anything that reflects on this class or calls `Die` by string, just to be sure.

For verification, the script has to compile cleanly, which also settles the `FadeOut` cast question. A play-mode check should cover a few cases. The gunner should switch to attack when the player is in range and visible, and keep tracking within its clamped view angle. Shots should still damage the player and breakables on their respective layers, and the hit indicator side should still be right. On death the gunner should play its sound only when sound effects are enabled, fade the skinned meshes and detach the gun bodies. It should also destroy its parent and increment the mission's gunner death count.